TestData rejects dates typed with a two-digit year, such as dd/MM/yy, although users enter them that way. Valid dates end up refused. It should accept a two-digit year as well as dd/MM/yyyy, with or without a time, as before.

Today TestData returns true only when Data.CToDT parses the text to something other than Date.MinValue. Judging by the doc comment, CToDT handles dd/MM/yyyy text, with or without a time. A short-year entry like dd/MM/yy therefore probably falls through and the check reports it as not a date. Data also has CToD, which I take to be the date-only converter that copes with the two-digit year. I still need to confirm how it maps yy to a century. Rather than widen CToDT, which other callers likely rely on, I'll try CToD first and fall back to CToDT with OrElse, so any text that passed before still passes.

Edge cases to pin down in a test: dd/MM/yy and dd/MM/yyyy are accepted, a full date with a time is still accepted, and junk or impossible days such as 31/02/yy are still rejected. The doc comment should mention dd/MM/yy. Callers that convert after validating may still use CToDT alone, so they need a look to make sure they don't get MinValue for input that now passes.